The test host's "click" and "inspect" commands can only reach scene objects that are currently active, because lookup by name skips inactive ones. Menus that start hidden, such as a stage-select canvas, can't be opened or inspected from a test script. A click also can't target the GameObject itself, so a test can't call SetActive. Both commands should find inactive scene objects by name, never prefabs, and clicks should be able to call GameObject methods.

Right now Click and Inspect look objects up with GameObject.Find, which skips inactive objects. A UI binding still holds a hidden canvas, but a test can't reach it by name. Click also resolves the first half of "Type.Method" only against the object's components. So "click Canvas_StageSelect GameObject.SetActive true" finds nothing and prints "nothing to click". I add one lookup shared by both commands. It tries GameObject.Find first, so active objects resolve as before. Only if that fails does it scan GameObject.all for a matching name. That scan has to exclude anything whose transform.root is Assets.prefabRoot.transform, or a prefab template with the same name could be picked and changed.

In Click I treat the target type name "GameObject" as the object itself. Otherwise it looks up a component as before, and the receiver becomes an object rather than a Component, since it may be the GameObject itself. Argument conversion through Convert.ChangeType should handle "true" as a bool parameter. If two inactive scene objects share a name, the first match wins, which I accept for now. A test should open the stage-select canvas with a GameObject.SetActive click, then browse and load a stage.